The multiblend shared-state helper still marks changes with the old change-tracking flags. After a contract edit or a main-recipe dialog edit, the edit screen's "pending changes" check can miss the edit, because that check now reads the new flag set. Both paths should mark changes in terms the rest of the screen understands. The dimension filter also needs the project's dimension ids from the shared state.

`UpdateContractAfterEdit` marks the project with `FormulaProjectChanges.EntityModified`. The pending-changes logic in `RecipeMultiblendEditViewModel` checks `ProjectChanges.IsDirty(FormulaProjectChanges.EntireProject)`. It also checks `Formulas`, plus `Composition`, `Ingredients` and `CompositionState` on the recipe changes. A contract edit marked only with `EntityModified` would therefore not show up as pending. A contract can affect the whole optimisation, so I mark `EntireProject`.

The edit-main-recipe path flags the row with `Recipe | RecipeUnits | Materials | Nutrients | CostPrice | SalesPrice`. I map these onto the set the other view models now use: `Composition | Ingredients | Nutrients | FormulaValues`. This matches what the sub-recipe edit in the formulas view model flags, apart from `Ingredients`. The existing comment still holds: the dialog may change any part of the recipe, so all relevant kinds are flagged at once. I'd rather reuse the enum members the readers check than keep the old names, because a mismatch here fails silently rather than at compile time.

The edit view model is gaining a routine that fills the dimension filter. It needs the ids known to the shared state. I add a thin accessor next to `GetSiteIds` that returns `_sharedState.Dimensions.GetDimensionIds`. That member is named like a method but is used as a property, which is unclear but is how it is exposed.

Tests should cover three things. After a contract edit, pending changes are reported. After the recipe dialog, the four flags are dirty for that row's id. The dimension ids returned match the shared state.